The chat-posting helper mangles some messages and misses some of its own rules. Only "+", "#" and "&" are percent-encoded before the text goes into the request URL. Other characters such as "%", "?", "=", newlines and Cyrillic text go in raw, so posts and reviews can arrive garbled or cut short. Exception reports are also checked against the ignore list only after being cut to 2899 characters, so a marker that appears later in the text is missed. The multi-part sender also blocks its thread between parts. All text should arrive intact, every ignore marker should be honoured, and sending should not block.

Every posting path here builds a message and then replaces "+", "#" and "&" with their percent codes before formatting it into urlFormat. That covers the characters that most obviously break a query string. It leaves the rest raw. A literal "%" in a stack trace or a review is read as the start of an escape, "?" and "=" can be misparsed, and newlines and non-ASCII text such as "Отзыв:" depend on how WebRequest happens to handle them. Rather than extend the hand-written list, I will use Uri.EscapeDataString, which encodes everything outside the unreserved set. I will apply it the same way in the exception poster, PostToChat, the review poster and the chunked sender. The review view model builds UserMessage with the same three replaces, so it should switch too. I still need to check whether that text passes through another escaping step later, so it is not encoded twice.

In the exception path, the ignore check currently runs after the text is truncated to 2899 characters whenever it is longer than 2900. As the existing comment admits, a marker past that point never matches. Moving the ignoreList check before the truncation fixes this without changing what gets posted. The length test and the Substring bound stay exactly as they are.

The chunked sender calls req.GetResponse() and then Task.Delay(...).Wait(), which holds a thread for every part plus one second per part. I will await GetResponseAsync and await Task.Delay instead. The one-second spacing stays, and the existing try/catch still logs request failures to the console. This only works if the enclosing method is async, so I need to check its signature and its callers, which may currently expect it to return only after everything is sent.

Edge cases: URL length grows, because every space, newline and Cyrillic letter becomes a multi-character escape. The 2899-character cap was probably chosen with the old, cheaper encoding in mind, so it may deserve a second look. Tests should check several things. A marker at position 3000 in a long exception suppresses the post. Text containing "%", "&", "#", "+", "?", a newline and Cyrillic is sent fully percent-encoded. The chunked send still posts the parts in order, numbered from "1) ", with the header only on the first part.